When an expense is edited and saved, then reopened and saved again right away, the second save never reaches the server, so the server keeps the first value. Each save should reach the server, however quickly it follows the previous one.

The end-to-end test edits a local expense once: it sets AmmountStr to "20,00", runs SaveExpenseCommand, and waits up to 30 seconds for the server's Ammount to become 20. Then it goes straight to deleting the expense. Nothing checks a second save. Another test carries a fixed 2-second delay, with a comment saying a second PUT of the same expense within 2 s of the first is lost. The stated cause is that its duplicate report reads a seed that an edited expense does not have. I still need to check the app code behind that to be sure. I want to fix that path and stop hiding it behind a wait.

This test should pin the behaviour down with no pause. Right after the first save it should reopen the same expense through List().NavigateToExpense and wait for the ExpensePage. It should also wait until AmmountStr is non-empty, so the edit is made after the page has loaded. Then it sets "30,00", saves, and waits for the server's Ammount to equal 30 within the same 30-second bound. The delete step that follows already navigates to the expense again, so it should not need changes. The 2-second delay in the other test can then go.